The track-event handler in AudioController_v1 copies its `@event` argument into a local called `obj0` and then compares that copy against every event name: break_1, break_2, build_1, build_2, fill_1, fill_2, chase, death, countdown and transition. The extra local adds nothing and makes a long chain of branches harder to read and review. We want the handler to read plainly, in line with the cleanup going on across the other audio scripts, with each event still picking exactly the same track and flags as it does today.

When `intro_playing` is 0, the handler assigns `@event` to an `object` local named `obj0`. It then runs an if/else-if chain of `RuntimeServices.EqualityOperator` calls against string literals. Each matching branch sets `next_track` to the matching clip and `track_event_ready` to 1. The transition branch is the exception: its comment says it uses its own flag. Nothing reassigns `obj0` or `@event` between the copy and the comparisons, so the local is only an alias. The unclear name `obj0` hides what is being compared. I am applying the same tidy-up to `PlayTrackEvent` in AudioEngine and to the renamed locals and length checks in the other audio classes.

The smallest clean fix is to drop the alias and pass `@event` straight into each `EqualityOperator` call. I considered a `switch` on a string, or a dictionary from event names to clips, and both would be tidier. But `@event` is typed as `object`, and `RuntimeServices.EqualityOperator` may compare more loosely than C#'s string `==`. For example, it might accept a non-string argument that converts to the same text; that still needs a look before I change the comparison method. Keeping the exact call and the same order of branches means I change no behaviour in this pass. The branch bodies, including the transition handling, stay exactly as they are.

Edge cases stay the same. A null or unknown event still falls through every branch and changes nothing. While `intro_playing` is not 0, the whole block is still skipped. A test should send each of the ten event names and check that `next_track` and the ready flag come out as before. It should also send an unknown string and a null, and confirm that `next_track` and `track_event_ready` keep their previous values.